The character panel can't let the displayed hero speak a line, and it can't open the lantern shop or the VIP info panel. A player who opens either panel from the character panel should land back on the character panel after closing it. Suit "go to get" routes and hero voice lines need these.

CharacterPanelLogic currently only sets its singleton in Awake, so nothing can drive the displayed hero's voice or navigate from it. Suit preview routing probably leads from here to the lantern shop or VIP panel. For a hero voice line I'll pass the role type and sound name to RoleRunLogic.m_pIns.PlaySpecifyHeroSound rather than duplicate the audio lookup. Callers can't know whether a target panel's prefab is loaded yet, so each entry point registers the panel by prefab name ("LanternShopPanel", "VIPInfoPannel", spelled as the prefab is) before BringIn.

Then I push CHARACTER_PANEL so that BringLastPanelIn returns here and not to wherever the panel was first opened from. The button sound plays on every entry. I'll share one private helper instead of copying four calls into each button handler. Tests should open each target from the character panel, check the current panel name, then go back and confirm CHARACTER_PANEL is current again and "Button" played.